Nothing in the tests checks that a workflow's model actually reaches the compiled scripts library published for its definition and version. Existing workflowscripts tests cover form lookup and model_xml, but not what happens once a real library is on disk. If loadxml stopped finding or feeding that library, published per-definition scripts would silently run without their document. I want a test that sets up an installation holding a scripts library for definition d1, version v1, loads a model, and proves that loadxml succeeds and the library receives the same document object.

The existing workflowscripts tests load XML and query formbyname and model_xml, but none of them involve a scripts library on disk. So nothing checks whether loadxml locates the assembly for a definition and version and passes the parsed document into it. The path is fixed by where a published definition writes its output: storage/definition/<id>/Release/<version>/workflowscripts.dll under the installation root. A karomidb also needs config/server.xml with karomienterprise pointing at that root and a company entry, here "demo" with locale en-GB.

Rather than checking in a prebuilt DLL, I compile a tiny systemscript class at test time with CodeDomProvider.CreateProvider("CSharp"). It implements IDisposable and exposes setdocument, setcustomscript, db and loggedinuser, all typed as object. That way it needs no references to Fendetec assemblies, which probably works because workflowscripts binds these members by name. The setdocument setter stores its value in AppDomain data under a fixed key. The test can then read it back and compare it by reference against obj_scripts.getdocument. I first assert that the compiler produced no errors, so a broken fixture fails clearly instead of showing up as a confusing loadxml failure.

The test should pin down two things: loadxml("<model/>") returns 0, and the document handed to the library is the same instance as getdocument, not a copy. It also wires workfunction and db the way callers do. The temporary directory gets a GUID-based name and is removed in a finally block. I still need to check that the loaded assembly doesn't keep workflowscripts.dll locked, because that would make Directory.Delete throw. The AppDomain key is process-wide, but only this test uses it.